When a rule's test or slot constraint contains a function call nested inside another call, evaluating it for one fact or token binds the rule's own nested call. Later facts then see the first fact's values and match wrongly. Each evaluation should bind afresh.

Callers of Evaluate pass a copy of the top-level call. The :(call) slot test, for example, clones Value.AsFunCall first. Evaluate then walks the arguments, and for a dtFunCall argument it recurses on FunCall[I].AsFunCall and stores the result back in place. That copy is probably shallow, so the nested call object is still the one that belongs to the rule. Binding it replaces its variable references with values from the current token and fact, and the rule keeps those values. A constraint like :(> (+ ?x 1) 3) then works for the first fact and reuses that ?x for every fact after it.

Copying the whole call tree once in every caller would also work. But Evaluate already recurses at each level, so cloning the nested call right there before recursing covers every depth and every caller. The result still replaces the argument in FunCall, which is itself a copy, and FunCall is returned as before. A test should assert several facts through a rule whose predicate or return-value constraint nests a call over ?x, and check that each fact is judged by its own value.